The station card test checks the saved station's fields and then edits its rooms. It never checks which rooms the card shows right after the first save. The card should show the rooms just saved, "101" and "102", and the test should pin that down so a regression there cannot go unnoticed.

Right now, after the first save, the test reads the single StationsEntity row and compares its code, name, government and area. It then clicks btnEdit, filters view.AuditoriumsList down to "101", and saves again. Nothing asserts what AuditoriumsList holds before that filter. If the card showed the session's collection for the new station, it would probably be empty. The filter would then quietly yield nothing, and the later steps would test something other than intended.

I'll add a CollectionAssert on the codes in view.AuditoriumsList, expecting "101" and "102" in that order, placed just before btnEdit. A comment will note that the new station's collection in the session stays empty, so the assertion pins the card's own list. Checking the database rows instead would miss what the user actually sees. The OnForm helper elsewhere now also collects handler errors, so a failure in Load becomes visible too.